When a system test run finishes, or when a command's recording is closed out, the .js data file loses its most recent rows. Rows are batched and appended at most once every 5 seconds, so up to about the last five seconds of data never reach the file. This makes the recorded plot incomplete exactly at the end of a run, where results often matter most. The .js file should contain every row collected, and be properly closed, once recording stops.

Rows for the .js file accumulate in _jsNextChunk, and WriteNextJsChunk flushes them only when _jsTimeSinceLastChunkWritten shows at least 5000 ms have passed. Otherwise it returns early. At the end of a run, the finish path closes _csvWriter but does nothing with _jsWriter. The per-command path calls _jsWriter.Close() directly without writing the pending buffer. Either way, whatever sits in _jsNextChunk is dropped. The fix is a final flush that ignores the 5-second throttle. I'll give WriteNextJsChunk an optional lastChunk flag that bypasses the elapsed check, writes the chunk using the existing step-back-three-bytes over "]);" logic, and then closes the writer.

Setting _jsWriter to null after closing matters. Both call sites guard on _jsWriter != null, so if finish and the command path both run, or finish runs twice, the second call does nothing instead of writing to a closed stream. Keeping the flag default false leaves the periodic callers unchanged. An empty buffer on the last chunk should still produce a valid file ending in "]);", so it's probably worth checking the append handles zero rows cleanly.

A test should add rows within 5 seconds of the last chunk, finish the run, and check that the .js file contains all rows. It should also check that the file still ends with "]);" and that finishing again doesn't throw.